The reentry guard on delegates is too coarse. Because the flag is keyed by the delegate's type, one running Action blocks every other Action, including unrelated ones invoked from inside its handlers. Each delegate should carry its own flag, so that only true reentry of the same delegate is refused and independent delegates of the same type still run.

Today GetDelegateFullName builds its key only from typeof(T): assembly name, type full name and type name. Every Action therefore shares the key "System.Private.CoreLib::System.Action.Action", and InvokeConservative's DelegateFlagSet makes any Action invoked while another Action is running return false. That is what the current test asserts: the inner Action never adds 100, and `other` is false. I want the key to come from the delegate instance instead, using @delegate.Method.DeclaringType for the assembly and full name and @delegate.Method.Name for the last segment. For a multicast delegate, Method is the last subscriber's method, which is fine as a stable per-delegate identity. Two delegates that are bound to the same compiler-generated method would still collide, and I accept that as a limit. The comment about fromReturnZero needs rewording to say "this delegate".

In the test, the hard-coded ActionKey and the UtilityPing type-name assertion no longer fit, so I drop both. The test should now pin down four things. The nested Action runs, so the counts become (1, 101) and then (2, 202), and `other` is true. Real reentry of onEvent is still refused. The flag for onEvent.GetDelegateFullName() is cleared afterward. A null delegate still returns false.